On the loading-order screen (running under Mono), ticking a document in the documents grid does not update the available-capacity figure straight away. It only updates once the user leaves the cell. Each tick should show its effect immediately and in full, so the user can judge the load while selecting documents.

The grid already commits edits from gridDokumenta_CurrentCellDirtyStateChanged whenever IsCurrentCellDirty is true. CellValueChanged then calls PisiNosivost when the row is valid and DaliBezTezine is false. Under Mono, though, a ticked check box cell is probably never marked dirty. The tick is written to the row only when the cell is left, so the dirty-state path never fires. I'll hook CellContentClick, which is raised for both a mouse click and a space press on the tick. In it, I'll commit when the column's DataPropertyName is "Oznaci". Keying on the data property rather than the index keeps it independent of column order.

On .NET, CellContentClick probably fires before the dirty-state commit. That makes the commit redundant there, but it should be harmless. The designer file needs the event wired. The labKG label also has to move and widen, because a full value such as a negative figure would not fit its current 30-pixel width. A test should set the current cell on each row's Oznaci cell and raise OnCellContentClick. It should then assert that labKG shows the expected remaining capacity, including a negative value, and that the text fits the label's width.